The shared file-operations and cloud-filter contracts have been reworked, and the placeholder service no longer builds against them. It still passes the old open-by-file-id options, hands plain strings where the placeholder-creation call now wants a parsed local path, uses the generic placeholder-info lookup, and calls pin-state setting without flags. Please bring the service in line with the new contracts so the sync engine builds again. Creating, updating, converting, reverting, excluding and pinning placeholders should behave as they do today, including the collision handling and the in-sync and dehydrate rules.

Today the service opens every item by file id through `_fileOps` with three named options: `allowReparsePoint: true`, `requireDirectory: false` and `openForAttributeOnlyWrite: true`. The shared open helper now takes `backupSemantics`, `isAsync` and `throwOnError`, and the healer and snapshot builder are moving to the same shape. The service also calls `CreatePlaceholdersV4` with a string parent path, calls `GetBasicPlaceholderInfo<FileIdentityV4>`, calls `SetPinState(handle, pinState)` with two arguments, and checks off-premises state through `handle.GetFileAttributes()` against `FileAttributesEx.OffPremAttributes`. None of these match the new contracts, so the problem is a build break, not a logic bug.

For the opens I use `backupSemantics: true, isAsync: false, throwOnError: true` at every call site. Every caller here immediately uses the handle, so failing loudly matches what the code expects. The snapshot builder's existence probes pass `throwOnError: false` and then check `IsInvalid`, but nothing in this service inspects an invalid handle, so throwing is right. Backup semantics lets the same open reach directories as well as files, and the service handles both. I leave the `openReparsePoint` option unset because only the snapshot builder's collider opens ask for it. Whether leaving it off still gives the reparse-point behaviour the old `allowReparsePoint: true` gave needs a look in the new helper.

The other call sites are mechanical. `CreatePlaceholdersV4` gets `LocalPath.Parse(parentPath)` in both places, the first attempt and the retry after the collider is moved aside. `fullPath` is still built with `Path.Combine` from the plain string, so the move and the deconflicted name are unchanged. `GetBasicPlaceholderInfo` loses its type argument in the revert path and in the ownership check. That check still compares `FileIdentity.NodeId` to the node id, so the returned info must still expose that property. `SetPinState` gets an explicit `FilePinFlags.None`, which should match the old two-argument overload, though I should confirm it had no hidden default. The dehydrate access mask now names `DesiredAccess.Read` instead of `ReadData`.

Two spots can quietly change behaviour, and I want to be deliberate about them. First, the off-premises check now goes through `_fileOps.GetAttributes(handle)` and tests `FileAttributesEx.Offline`. If the old `OffPremAttributes` value was a combined mask, `HasFlag` required every bit in it, and checking only `Offline` could widen the set of items whose metadata gets written. I need to look up how that mask was defined before settling on it. Second, `Read` may be wider than `ReadData`. The dehydrating open uses `FileShare.None`, so any extra rights it asks for matter, and I should check the new enum to make sure the exclusive open still succeeds.

The healer, snapshot builder and file-operation service are updated alongside this to the same helper signatures. The healer also adapts to `GetFilePathByHandle` returning something that needs `ToString()`. In this service the read-only handling passes the result of `GetFilePathByHandle` straight to `ClearReadOnlyAttribute`, so I need to confirm that method accepts the new return type rather than assume it.

Tests should pin down that the collision path still creates once, moves the collider aside and retries exactly once. An own placeholder found at the slot must still be updated in place, not re-created. Metadata must be written only when the handle reports off-premises content. The dehydrate path must still clear READONLY before the exclusive open and skip marking in sync when the USN has moved. Revert must do nothing on a non-placeholder, and pin changes must pass no flags.